The quick-draw target setup always picks exactly six targets to turn, no matter how many the scene is configured to use. The number picked should follow the configured turn count, so levels can use more or fewer targets. The code that flips chosen targets to face forward is also hard to read and should be tidied without changing what it does.

FindTurn loops while a is below a literal 6, drawing random indices into Targets and rejecting duplicates. The header comment says ToTurn and Targets need at least six entries or the loop never ends. So any scene wanting a different count is either ignored or overruns. I'll bound the loop by TotalTurn, which is probably the count the rest of the component already uses; whether and where it is declared and set still needs a look. The same precondition still holds, now stated in terms of TotalTurn: if TotalTurn exceeds Targets.Length, no new distinct index can ever be found and the loop spins forever. If it exceeds ToTurn.Length, the writes into ToTurn probably go out of range. A TotalTurn of zero or less just skips the loop. The odd "a += 0" becomes an empty increment clause, since a only advances inside the body.

In the turning loop I'll replace the throwaway _ and _b variables and the chain of object and Component casts with one local angles and a single cast of GetComponent to QuickDrawTargets. The behaviour stays the same: zero the y rotation and set on to true. A test should confirm that FindTurn picks exactly TotalTurn distinct indices for several values.